Holding the VIP level up/down buttons in the GM panel auto-repeats through a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread and touches Unity/NGUI objects from there, which Unity does not allow. The result is errors or erratic behaviour. Extra ticks can also still land after the button is released and the timer is stopped. The repeat must run on the main thread and stop cleanly on release.

ContinuedControlNum is the Elapsed callback for _timer_vip_up_num and _timer_vip_down_num. System.Timers.Timer raises Elapsed on a pool thread. So the handler changes _tempInterval and _vip_pa_num, and probably updates UI labels, off Unity's main thread. Unity APIs are not thread-safe and will complain or misbehave. A second problem: an Elapsed event already queued can still fire after the timer is disabled.

I can't easily swap to a coroutine or an Update-driven counter here without reworking how the buttons start and stop the timers. Instead I'll capture SynchronizationContext.Current in V_Create, which runs on the main thread where Unity installs its own context. Then in the handler, if the current context isn't that one, I Post the same call back and return. Once on the main thread, I return early if the source timer is no longer Enabled, so a late tick after release does nothing. If the captured context is null, the handler stays on the pool thread as today. To verify, hold the button and check that values and labels update with no thread errors, and that nothing changes after release.